Several map tests open with the same five lines of setup: register the context menu prefab, boot to the planet, wait for the root view to expose a context menu, then tap the fleet at (420, 320) to select it. Every copy has to be kept in step by hand, and any change to how the map menu becomes ready means editing each test. The tests should share one setup step that leaves the fleet selected with its menu open, so their bodies show only the behaviour each one checks. What each test asserts must not change.

Today TheMapsMenusWarpTheFleetAndRefuseAnAttackAboveItsLevel, ARecalledFleetDocksAndTheMapsMoveLaunchesItAgain, AnotherPlayersBaseOffersItsResourcesAndAnAttack and TheFleetsMenuStartsAnEscortAndDisbandsIt each repeat the same sequence. They call ContextMenuPrefab on mGame.Prefabs and take the PlanetView from BootToPlanet. They poll with Until until RootView.Inst.ContextMenu is non-null, failing with "no context menu" if it never appears. Then they tap the planet at (420, 320), which selects the fleet, so calls like MenuButton(menu, "Recall") and FleetManager.Inst.CurrentSelectedFleet work right after.

I'll route all four through a MapWithMenu helper that does exactly that sequence and returns the ContextMenuController. Having it return just the menu keeps the call short. The tests still need the planet for later taps and for GetMetaController, so they read it back as (PlanetView)RootView.Inst.CurrentView. That relies on the current view after booting being the same PlanetView that BootToPlanet would have returned. That is probably true, but I should confirm it in BootToPlanet before trusting the cast. The alternatives are an out parameter or returning a pair. Either would make every call site noisier, and the root view already holds the planet. The helper has to be in this file, since nothing else changes. If it is not already there, I add it beside the other test helpers.

I need to watch the ordering. In the first test, ContextMenuPrefab used to come before PopupPrefabs, and now PopupPrefabs runs first and the context menu prefab is registered inside the helper. Both still happen before the boot, so the prefab table should be complete when the planet loads. In the recall test, AnswerDelayScale is set to 0.1 after the fleet is tapped rather than right after the boot, because it comes after the helper call. Its only job is to shorten the ten-second docking wait, and the Recall click still follows it, so the docking timing is unaffected. The helper must keep the tap at (420, 320), because several tests assume the fleet is already selected. The escort test clicks "Escort" straight away, and the recall test reads CurrentSelectedFleet at once.

Other tests in the file may open the same way with extra steps in between. I'll leave those alone unless their setup really matches, so that nothing about their timing changes.

The tests themselves are the check. All four should pass unchanged, with the same button lists from Buttons(menu), the same "101002" target and the same sent escort command. If the menu never appears, the helper should still fail with "no context menu" so the message stays useful. If the CurrentView cast ever fails, it shows that the view after boot is not the planet and that I read BootToPlanet wrongly.